Staff have no way to review the reservations that came in online, whether through a booking channel or the website. They need a list of those bookings for a chosen period, by arrival date or by the date they were booked. They also want to narrow it to one channel, to show or hide cancelled bookings, and to search by guest name or web reservation number. Each row should show the guest, room, status and dates. Separately, a loaded reservation does not say which agent account made the booking, and screens that show or use the booking agent need that.

The reservation class loads its IDs from a data row through idOrNone: contact, product and reservation status, with -1 meaning none. Nothing reads the agent who made the booking, so callers get no agent even where the row has one. I'll add an AgentAccountID field that defaults to -1 like the other IDs and fill it from the Agent_AccountID column in the same loading code. That column name is an assumption. I still need to check that SdReservations has it under that name, and whether saving a reservation should write it back, since this part only reads it.

The larger need is a list for managing online reservations. The class has no query that returns many reservations in a light, display-ready form. Building a full reservation object per row would be heavy and would not carry the guest's name or a status description. So I'll write a static LoadOnlineReservations that takes the filter struct and returns ReservationManagementStruct rows. A booking counts as "online" when it has a web reservation number. ISNULL(R.WebResNumber, '') <> '' covers both null and empty values.

One date column does the work for both filters. If ByDateCreated is set, the query uses R.DateCreated; otherwise it uses R.DateArrival, and it sorts on the same column, then on ReservationID. The range runs from FromDate.Date inclusive to the day after ToDate.Date exclusive. That way bookings made at any time on the last day are included even though DateCreated carries a time. ChannelID is applied only when it is above 0. Without IncludeCancelled, only IsActive = 1 rows come back. The guest comes from a LEFT JOIN on the shared contacts table named by SdlCache.GetSharedTableName, so a reservation with no contact still appears. The first and last names are wrapped in ISNULL and the result is trimmed, so a missing name does not leave stray spaces.

I'll apply the search text in code rather than in the SQL. That keeps free text typed by a user out of the query string. It also lets one case-insensitive IndexOf check cover the name and the web number together. The period filter keeps the number of rows small enough for this to be cheap. The status description is looked up in SdlCache.ReservationStatuses. If no status matches, an empty SdlReservationStatus is used, so an unknown status gives its default description instead of a null reference. The product name comes from SdhProducts.GetProductName, and ChannelID goes through idOrNone, so a missing channel reads as -1.

Other parts have to exist for this to compile and be useful. The filter struct needs FromDate, ToDate, ByDateCreated, ChannelID, IncludeCancelled and SearchText. The result struct needs the fields I fill. Both probably live in the Structs namespace next to the other structs, and I need to confirm or add them. A caller, likely a service endpoint, has to expose the list as well.

Tests should cover several points. A booking made late on ToDate appears, and one on the following day does not. Switching ByDateCreated changes both which column is filtered and the order. The channel filter applies only when ChannelID is positive. Cancelled rows appear only with IncludeCancelled. Rows without a web number never appear. The search matches either the name or the number, regardless of case. A reservation with no contact shows an empty guest name. Finally, a row with Agent_AccountID set loads that value, and a null loads -1.